The glyph tests read the font's layout through names that don't explain anything. In one test, `sbk` is the offset of the 24-byte glyph records, `bm` is the offset of the character-to-glyph table, and `map` is a lambda that reads a character's glyph index. The install test uses the same `sbk`. Anyone checking or extending these tests has to rebuild the layout in their head before the assertions make sense. I want the offsets and the helper to be named for what they point at, so the tests read clearly. Test behaviour must not change.

Both tests compute the same offsets into the font. They read a 32-bit length at the start of the font, then add 4 and 16 to reach the first glyph record. The glyph count is a 16-bit value just before that point. Each record is 24 bytes: four floats for the UV box, then width and height bytes at +16 and +17. After the records comes a table of 16-bit glyph indices, one per character starting from code 32, and 0xFFFF marks an unmapped code. The tests call the record offset `sbk`, which tells a reader nothing. `bm` is a little better, but the helper that reads the table is called `map`. That is confusing, because "map" is really the name of the table, not of the lookup.

I'll rename `sbk` to `records` in both tests, since it is where the records begin. The table offset takes the name `map`, and the lookup becomes `glyphAt`, because it returns the glyph index for a character. The install test has no table helper; it computes the table address inline as `records + ct * 24`. Renaming `sbk` there keeps the two tests' vocabulary the same. I'm not adding a shared layout helper. These are the only two places, and each test spelling out its own offsets keeps the layout visible at the point where it is asserted.

The risk is a stale identifier or a rename that changes meaning. The lambda parameter `f` matters in `ReuseGlyphsPacksShelvesFromTheStartRowAndFreesTheOldCodes`, because `glyphAt` is applied to both `font` and `f2`, so the parameter has to stay. It also has to be called with both buffers in the final checks: the freed codes "abcd" read 0xFFFF in `f2`, and 'A' matches between `font` and `f2`. Every use of the record base `sbk` has to switch to `records` as well.

No new assertions are needed. The existing ones still cover what matters: the input font is not mutated, each new code maps to its reused cell with the expected UV box and size bytes, the old codes are freed, and the atlas outside the packed region is untouched. That all holds as long as every offset keeps its value.